The menu tests don't act the way a player does, and they miss a regression. The settings test calls the music and SFX volume handlers itself, which the real sliders fire on their own when moved. After a relaunch it checks only the slider positions, never that the saved volumes reach the audio mixers again. The purchase test hard-codes the store product ids, so it can pass while the menu listens for different ids. The tests should drive the settings only by moving the sliders. They should prove that saved volumes reach the mixers on the next launch, and they should buy exactly the products the menu sells.

Today `LanguageAndVolumesAreKept` sets `musicSlider.value` and `sfxSlider.value` and then calls `VolumeMusic` and `VolumeSFX` by hand. Those calls let it pass even if nothing connects the sliders to the handlers. The scene builder now adds listeners on `onValueChanged` for both sliders. Before wiring them it starts both at 1, so a set to 0.5 or 0 is a real change and the event fires. So I drop the explicit calls and leave only `OpenSettings`, the sets and `CloseSettings`. The harness's `Call` also now reaches only public methods, which is one more reason not to lean on direct handler calls.

The second half of the test reloads `MainMenu` and checks only `langDrop.value` and `musicSlider.value`. A menu could restore the slider positions and still leave the mixers at their defaults, and that is the bug a player would hear. I fetch the fresh `MainMenu` once and read `GetFloat("Vol")` from `musicMixer` and `sfxMixer`. I expect the same -12.04 (to two places) and -80 that the first half asserts. How the menu pushes saved values into the mixers on start still needs a look. It probably sets the slider values and lets the listeners do it, or calls the handlers itself. Either way the assertion covers the result.

For purchases, `ProcessPurchase` was fed "trashbot.coins300" and "trashbot.noads" as literals. If the menu's ids change, the test either keeps passing for the wrong reason or fails with no clear cause. The menu keeps these as private static fields, `kProductIDCoins300` and `kProductIDNoAds`. I could make them public, but that widens the product code's surface only for a test. Instead I add a small reflection helper that reads a non-public static field by name. If a field is renamed, `GetField` returns null and the test throws at once, which is the loud failure I want.

The test should pin down three things. Moving a slider alone changes the mixer. A relaunch restores both the slider value and the mixer level, with music at 0.5 and SFX at 0 landing at -80. The coins and no-ads purchases are credited (375 coins, noads true) when bought under the menu's own ids. The other harness and builder changes, such as `Type[i]` picking and the bots slider listener, belong to their own tests.